Links in status text are cut off at the first "&". A URL like one with "?a=1&b=2" is only linked up to "a=1&amp", and the rest shows as plain text, so the link opens the wrong address. The whole URL, including every query parameter, should become one link.

The method escapes "&", "<", ">" and the double quote before it runs the URL regex. So by the time matching happens, every ampersand in a URL has become "&amp;". The character class accepts "&" but not ";", so a match ends right after "&amp" and the leftover ";b=2" stays outside the link. Because the class accepts a bare "&", it can also run into other escapes: a URL followed directly by "<" or a quote picks up "&lt" or "&quot" as part of the link.

I keep escaping before matching, since the text being built is already escaped markup. I change the body of the pattern to repeat either the literal "&amp;" or one of the other allowed characters, and I take the bare "&" out of the class. Then a whole "&amp;" sequence counts as part of a URL, while "&lt;", "&gt;" and "&quot;" end it. The matched value still holds "&amp;", which is probably correct for an escaped href, but I still need to check how the link markup built from each match is read later on.

Tests should check three things. A URL with several query parameters is linked in full. A URL followed directly by "<" or a quote stops before the escape. Repeated identical URLs are still handled once, through the de-duplication by matchlist.